Our asset-download callbacks check whether a load succeeded against several different status constants. Examples are `ConnectResponceInfo.StatusCode.OK`, `HtmlStatusCode.Success` and `STATUS_TYPES.NO_ERROR`. Each callback should compare `info.statusCode` against the single success value that `ConnectResponceInfo` exposes, so the success checks are consistent and the files build.

In this battle manager file there are two download callbacks. One is the impact-effect callback, `callbackExplosionDownload`. In both, a load counts as failed when `info.statusCode != ConnectResponceInfo.StatusCode.OK`, and the error details are then logged. Other callers spell the success value differently: `StatusCode.Success`, `AssetManager.DownloadStatusCode.SUCCESS`, `ConnectResponceInfo.STATUS_CODE_SUCCESS`, and so on. These names probably do not all resolve to the type `statusCode` actually has. The fix is to compare against `ConnectResponceInfo.STATUS_CODE.OK` everywhere. Adding aliases for the old names would only keep the confusion going.

Here that means changing only the constant in both comparisons. The comparison direction stays the same, so the logging and the rest of each callback behave as before. Some other files will then have using directives they no longer need, and those can be dropped. I should still search the project for any remaining old spellings. A useful check: a download with an OK status skips the error branch, and any other status logs the error.